After one account logs out and another logs in on the same phone, the 關注我的人 QR Code screen can still show the previous account's 關注碼 while it has not expired. Each account should only ever see its own trace code, because showing someone else's lets people follow the wrong person.

CareCircleSettingPage keeps the displayed code in the static fields _CurrentQRCode and _QRCodeExpiredDateTime. Statics outlive the page and the session. The logout path clears UserProfile but leaves these fields alone, so a second account can reuse the first account's cached code until _QRCodeExpiredDateTime passes. I could make the page check which account owns the cached code. The simpler, narrower fix is to reset both fields at logout through a public static ClearQRCode on the page. I would call it right after UserProfile.Clear() in the logout service, so the next visit fetches a fresh code. Both fields must be cleared together, otherwise a leftover expiry could still make the cache look valid.

For the test, I extend the existing QR scenario. It logs out from the menu (tap 3, 登出, confirm 我確定), logs in as Follower, goes back to the QR screen, and asserts that the shown 關注碼 matches Follower's TraceCodes row, not Me's.